The licence key-type enumeration has overlapping, hard-to-read member names. The same kind of key appears as Base, NlccSoftwareKey or NetworkLogin depending on the file, and "not configured" appears as both Invalid and NotConfig. Every key type should have one clear, descriptive name used across the licensing UI, so readers can tell which key is meant. Wizard behaviour must stay exactly the same.

This view model sets ActivationStatus and SiteAddress from the configured key type. When the key is disconnected or expired, it shows the server URL only for the Base (network account) key. When the configured type is Invalid, it infers the type from the live licence through LicenseTypeToProtectionKeyTypeConverter. Finally it clears SiteAddress for any type other than Base or Site. The enum is being consolidated onto one set of names: the online-account key becomes NlccAccountKey, the site/server key becomes NetworkConcurrentKey, and the not-configured value becomes Unknown. These references have to follow, or the file stops compiling.

Each mapping has to match the meaning, not just the spelling. Base must become NlccAccountKey, matching the other wizard page, where Base routes to PageConfigNlccAccount. Site must become NetworkConcurrentKey, matching the switch that routes it to PageConfigSiteLicense. Invalid must become Unknown. Getting one of these wrong would quietly show or hide the server address for the wrong key. The nearby comments still say "Base", "Site" and "Invalid" and probably need a look so they match. The converter should also be checked to confirm it returns the new names. A test should pin down, for each key type, whether SiteAddress stays set in both the disconnected and the connected branches. It should also check that an Unknown configured type is replaced by the inferred type before the address rule runs.